When moving between parts, the form is not fully reset. Some combo boxes stay visible from the previous part. After the Fonts part, two text boxes stay disabled. Going to the next part should always show a clean form, with every list hidden and every text box usable again.

ClearItems is meant to return the form to its empty state between parts. It already hides CB2 through CB4 and Cb12, but nothing here hides CB5 through CB11. Whichever part shows them probably leaves them on screen for the next part. TB2 and TB3 have a second problem. The Fonts step probably sets IsEnabled to False on them, and ClearItems only empties and hides text boxes, so they come back greyed out later. The simplest fix is to do the reset inside ClearItems itself, since every part already relies on it. The alternative is for each part to undo its own changes, which is easy to forget. I'll hide the missing combo boxes next to the existing ones and set IsEnabled back to True on TB2 and TB3. I'll also update the summary comment to say lists are hidden and text boxes are re-enabled.

A test should go through Fonts and then another part. It should check that TB2 and TB3 are enabled and that none of CB2 through Cb12 is visible until that part shows them itself. Enabling TB2 and TB3 unconditionally should do no harm. I still need to check that no part expects them to stay disabled across ClearItems.